Menu-state checks are inconsistent across the codebase: some compare against a "none" state, others against DEFAULT, Fight or normal. As a result, news textures and closing news do not line up with the state the menu controller actually reports while playing. Every place that means "no menu open, player in game" should test the same single in-game state, so news behaves like the other windows.

In this news class there are two places that depend on the idle menu state. When news is deleted without another window to go back to, closeState is set to MenuStates.none. Before textures are loaded, the code checks that GetState() equals MenuStates.none, that the player is not visiting a friend, and that no building is being placed. Elsewhere in the project these same checks are moving to MenuStates.inGame. The messages, player popups, HUD, fight and raycast code all now test against it, so it is the one state meaning "idle in game". If news keeps none, it would set a state that the other checks no longer treat as idle, and it would probably never load textures.

I swap both uses to MenuStates.inGame rather than keep none as an alias, so there stays only one idle state. The delete path should restore a state that the other windows accept as "nothing open". Whether the none value is still needed somewhere needs a look. A test should check that after the news is deleted, GetState() reports inGame and that textures load when the player is idle on their own sector.